When the settings file is malformed, the warning about it is meant to carry the JSON reader's own reason. That reason reads like "The token 'true' was expected", and the privacy filter sees "token" and drops it. The fix should keep real credential lines fully omitted, whatever their letter case.

The privacy filter uses a `credential` regex, "cookie|token|ticket|authorization|roblosecurity", matched case-insensitively, and a line that matches is left out whole. When CompanionSettings.Load fails, its warning begins "Settings could not be read" and then probably appends the JSON reader's message, such as "The token 'true' was expected but found 'tru@'." The bare word "token" in that message trips the filter, so the reader's reason never gets through to the events. I don't want to drop "token" from the list, because x-csrf-TOKEN and lines like "Using token 'a1b2' for the session" still have to be omitted. I also don't want to special-case the settings warning. A negative lookahead after "token" for the reader's exact form, a quoted value followed by " was expected", lets only that phrase through. A quoted token without the trailing phrase still matches.

For tests, the credential theory gains "Using token 'a1b2' for the session" to show that a quoted token is still caught. The settings test writes "{\"CheckUpdatesOnStartup\":tru@}" so the reader gives a token-expected message. It then asserts that Privacy.Redact(warning) still ends with "but found 'tru@'.", which shows the line is not omitted.